When the music info is shown again while its hide timer is already running, it disappears early instead of staying its full time. When that timer fires, it also closes whatever panel the user has opened since, such as the equalizer. The info should stay its full time and hide only itself.

Today showInfo starts timerMusicInfo or timerVideoInfo while the timer may already be running. Calling Start on a running WinForms timer probably doesn't restart its countdown, so a repeated show is cut short. Each tick handler stops its timer and calls controlPanel_HideInfoEvent unconditionally. That hides any panel, including the equalizer the user opened after the info. I'll stop each timer before starting it so the interval counts from the latest show. The output window needs to record which panel showPanel last showed and clear that record in hidePanels. The ticks can then check that the shown panel is still their own info panel before hiding. I considered stopping the timers whenever another panel opens, but that would need a hook at every opener, and the check at the tick covers all of them.

The test shortens musicTimer to 1000 ms. It shows the info, pumps 600 ms, shows it again, and pumps another 600 ms. The info must still be visible at that point, and it must then hide within the wait. A second case shows the info, opens the equalizer, fires the tick, and asserts that the equalizer is still visible. The panel is then hidden so the later info-button checks start from a clean state.